When I assign a face through the MeshBaseLinkedList indexer, the list's lookup map and highest-id tracking fall out of step with its contents. The old face still appears present and can be removed, while the new one is not found. Later adds can reuse an id that is already taken. Assigning by index should keep membership, removal and id allocation consistent.

The indexer setter walks from the head to the node at the given index and overwrites node.Value. It leaves _map and _maxId untouched. So _map still maps the old item to that node and has no entry for the new one. Contains and Remove are probably map-based, since the test asserts on them, so they answer for the stale item. Because _maxId ignores the incoming item's Id, the next Add can hand out an id that collides with it. The fix belongs in the setter itself, not in callers. I drop the old value's map entry before the overwrite, map the new value to the same node, and raise _maxId to the new Id when it is higher. That matches what Add presumably maintains.

I want a test that replaces the face at index 0 with one whose Id is 7. It should then assert three things: the list contains the new face and not the old one, Remove(old) returns false, and the next Add returns 8.